On the Pyramid model, a single-trim node with top cutting turned on (with or without symmetry, ortho off) leaves the clash unresolved. A multi-trim node with top trimming turned on does the same. Only the bottom-cut variants resolve. Both nodes should clear the clash whichever side is trimmed, and they should do it without emitting any messages. Users pick the side to cut for design reasons, so a clash that clears from below but not from above is a real gap.

The current tests encode the gap directly. For SingleTrimNode, the cutTop=true, ortho=false rows expect resolves=false. For MultiTrimNode, the trimTop=true, ortho=false row expects resolves=false. The single-trim test also only checks that "Unable to resolve node 0" is absent, so other messages can slip through. The top paths go through the top-side TrimOptimizer1 and TrimOptimizer2 variants (and their symmetric forms). They probably build their planes or bounds differently from the bottom paths, and that difference keeps them from finding a plane that clears the clash. I still need to confirm the exact cause in the optimizer code. Whatever the fix is, it belongs there, not in the nodes' selection logic, because the nodes already pick the right optimizer for each flag combination.

Once the top paths work, those rows flip to resolves=true. I am also tightening the single-trim test to Assert.Empty(m), matching what the multi-trim test already asserts, so any stray warning fails the test.

The ortho rows still do not resolve, for a reason separate from this task. The ortho optimum lands on the lower bounds, where the smallest cut already clears the clash. isValidPlane rejects a plane on the bounds, and the zero plane put in its place cuts nothing. I am not changing that here. I will record it in a comment and make the non-resolving branch assert that Overlap(d, 0, 2) stays between 1500 and 1550, so the tests pin the actual outcome rather than just "not resolved". Any later change to ortho behaviour will then show up explicitly. The tests should pin resolution for every top-cut combination, an empty message list for all rows, and the measured overlap for the ortho rows.